The node-type vocabulary across the accounting and fixed-asset code is being unified into two kinds: a main (non-posting parent) node and a sub (posting leaf) node. The account report logic in this business class still uses the older root/posting names, and it assigns the account's own type straight into the report row's node type. As a result it is out of step with the shared vocabulary and will not build against it. The reports need to keep working as before on the unified names: trial balance, balance sheet, monthly, before/during period and multi-year. Parent rows should roll up correctly, leaf-only filtering and grand totals should stay right, and cost-center header rows should still be typed as top-level parents.

Today this class distinguishes rows by comparing NodeType against AccountVO.NodeTypes.Root and AccountVO.NodeTypes.Posting. Root is used in several places. It picks which items get rolled-up totals written onto them, with the shared accumulators zeroed before each root is summed. It also selects the top-level rows (TreeLevel == 0) whose Debit, Credit, BalanceDebit and BalanceCredit make up the balance-sheet grand total, and it types the synthetic cost-center header and the total rows. Posting drives the recursive child sum in GetSumAllSub, the filter applied when showParent is false, and every grand-total Sum in the monthly, period and three-year reports. The mapping code also sets moderatedAccount.NodeType = account.Type with no conversion.

The neighbouring classes have already moved to AccountVO.NodeTypes.Main and AccountVO.NodeTypes.Sub in place of Parent and Child, and the fixed-asset code does the same. So the two-kind scheme is the target, and this file is now the odd one out. The fix is a consistent rename. Wherever the code means "non-posting parent" I use Main, and wherever it means "posting leaf that carries amounts" I use Sub. I keep every condition otherwise intact, including the TreeLevel == 0 restriction on the balance-sheet total and the IsBalanceSheetTotal flag on total rows.

I could keep Root and Posting alive as extra enum names pointing at the same values. I'd rather not. That would leave two spellings for one concept in the shared enum and invite the same drift again. The other files have clearly committed to Main/Sub, so this class should match.

The assignment from account.Type needs care. Its type is probably a separate enum on the account entity, and it no longer converts implicitly, so I add an explicit cast to Data.VO.Accounts.AccountVO.NodeTypes. A cast copies the underlying integer. I still need to confirm that the entity's parent and leaf values line up numerically with Main and Sub. If they don't, I need a real mapping instead of a cast, or every report would silently swap parents and leaves.

There is a behavioural edge worth checking. The comment above the roll-up says only Root nodes get totals and "other non-posting parents" keep their arriving amounts. If the unified enum only has Main and Sub, every non-posting parent is now Main and would get rolled-up totals written onto it. That may well be intended, but it changes what intermediate parents show. It also makes that comment inaccurate, so it probably needs rewording once I've confirmed how the data arrives. The balance-sheet grand total is unaffected in that respect because it still restricts to TreeLevel == 0. The sub-based totals also still avoid double counting, because only leaves are summed.

Tests should build a small tree with a top-level main account, an intermediate main, and several sub leaves carrying debits and credits. They should assert three things. First, the mapping turns each account type into the right node type. Second, with showParent false only sub rows survive. Third, each report's total row equals the sum over sub rows only, and where a total row sets a node type it is Main with IsBalanceSheetTotal set. For the balance sheet, the test should check that the grand total comes from top-level main rows. When a cost center is supplied, it should check that the inserted header row sits at index 0 with TreeLevel 0, ParentId empty and NodeType Main. One more case should pin down the roll-up values on an intermediate main node so that any change there is deliberate.